The drawing figure code is full of explicit casts to PhysicalBase on values that are already physical quantities. Examples are the meter-to-current-unit conversion factor and the wall's X position used when placing result arrows and labels next to the mouse depth. These casts add noise, make long coordinate expressions hard to read and hide what is actually being computed. I want these expressions written without the redundant casts. Behaviour must not change: the same conversion factor, and result markers drawn at the same screen positions. That makes the figure code easier to read and maintain.

Right now the constructor sets _conversionFactor by casting ServiceLocator.ApplicationService.MeterUnitToCurrentUom to PhysicalBase and then reading .Value.Value. The mouse-tracking code also casts DrawingObject.Wall.X to PhysicalBase every time it builds modelPointXZt and modelPointXZn. It does this for both the left and right nearest ZValuePair branches. The left branch multiplies by flag and the right branch does not. Both then feed the points through GeometryInfo.PointXZPtoPointS to place ReferenceAxisXLine and the labels.

The casts are redundant. These members are presumably already typed as PhysicalBase or a subtype such as PhysicalLength, so the cast does nothing at run time. It only pads already long arithmetic expressions with extra parentheses. Related figure classes follow the same pattern: the result polygon, the line-load figure, the spring/waler figure and the grid labelling in the view model. So I will clean the same idiom up there too, not just in this file. That keeps the drawing layer consistent.

I am not adding helper properties or extension methods to hide .Value.Value. I could, but that would widen the change beyond a pure simplification. The nullable .Value followed by .Value stays as it is. So the null behaviour is unchanged: if the quantity's value were missing, it would throw exactly as it does today. I only remove redundant casts and qualifiers and keep every other operand and operator in place, including the flag factor in the left branch and its absence in the right branch. The two branches must not drift apart.

The edge case worth thinking about is whether any of these members is declared as something wider than PhysicalBase, such as object or an interface. In that case the cast is doing real work and dropping it would not compile. Wall.X, MeterUnitToCurrentUom, and GridDeltaXP and GridDeltaZP on ViewSetting probably return a PhysicalBase-derived type. I should confirm each declaration before removing the casts. A compile across the drawing project will flag any I got wrong. I also want to check that no derived type shadows Value with a different meaning. If one did, the cast would currently be selecting the base member, and dropping it would change which member is read.

Since this is behaviour-preserving, a test should pin down the outputs, not the syntax. For a given unit setting the conversion factor should equal the same number as before. For a wall at a known X, the screen points computed for the left and right nearest values should match the previous coordinates, with the left side's flag sign still applied. A simple regression check on those values is enough.